Switching between HD and SD atlases in AtlasManager can crash with an index-out-of-range error. This happens when the list of resource or texture paths holds more entries than refAtlases. The swap should handle only the atlases that actually exist and finish without throwing.

There are two loops. The first walks `resources` and compares `this.refAtlases[i].replacement.name` with the trailing name of each resource path. The second walks `nameStrings`, which is either `textureSDpaths` or `textureHDpaths` depending on `App.IsHD()`, and loads a `Texture2D` for each index. Both loops are bounded only by the path list's count. Both probably index `refAtlases` by the same `i` in the body, so the first log line alone can fault once `i` reaches `refAtlases.Count`. A path list longer than the atlas list, perhaps because of a stale asset list or a partly set up scene, will therefore throw.

I'll bound each loop by both counts instead of trimming the lists or throwing early. This keeps the existing pairing of index to atlas and simply skips the extra paths. One downside: a mismatch now goes unreported. A debug log of the two counts could still be worth adding. A test should run the swap with more paths than atlases and check that it does not throw and that only the matching atlases change. It should also cover the case where the counts are equal.